When a user starts creating a new location type, the empty details panel captioned "Create …" is built with the same final option as elsewhere, which doesn't suit a record that doesn't exist yet. The create panel should behave correctly for a new, unsaved location type so users can fill it in.

In the branch that prepares a new location type, the code points WorkSpace.Entity at MetadataLocationType, calls InltializeSelectedData, then builds the panel with RightPanelDetailsControl.CreateDetailsPanel(this.WorkSpace, this, true, true). It places the panel in LayoutGroupLocationType.DetailsGrid and sets the caption to "Create " plus the type's name. The last boolean is passed as true. That probably requests behaviour meant for an existing, saved row, which makes no sense for freshly initialised data. I still need to check what that parameter controls inside CreateDetailsPanel.

The fix I'm choosing is to pass false for that last argument in this one create path, rather than changing CreateDetailsPanel itself. Other callers probably depend on the current behaviour, so changing the method would affect them too. The third argument stays true. I'll check the edit path for existing location types so the two paths stay consistent. A test should open the create panel for a location type and confirm it starts empty and editable. Saving from it should still work, and the edit panel for an existing type should be unaffected.